Two API controllers build the bin-picker list of an item's stocked bins in a warehouse. Each does it with its own copy of the same mapping from the bin service's stock-bin rows to BinItemDTO. Because the copies are separate, a change to what the bin pickers show, such as a new field or a different quantity, has to be made twice, and the two lists can quietly drift apart. I want a single definition of how a stock bin becomes a picker entry, shared by both controllers. The bins, binsByName and stock-bin endpoints must return exactly what they return today.

Right now the stock controller has a private GetStockBinsAsync. It looks up the warehouse item id from the item and warehouse through WarehouseService, with the arguments true and 0. It then calls BinService.GetStockBinItemsByItemIDWarehouseIDAsync and maps each row into a BinItemDTO: BinItemId, BinName, ItemID, WarehouseItemID, WarehouseName, Qty from BinQtyInStock, and QuantityAllocatedSOP from Allocated. The bin controller's public GetStockBinsAsync works the other way round. It resolves the warehouse id from a nullable warehouse item id and then repeats the same select, using warehouseItemId ?? 0. The two differ only in how the warehouse pair is found. The projection itself is identical.

So I'll move the projection into the shared controller base class as a protected helper. It takes itemId, warehouseId and an already-resolved warehouseItemId, and does only the fetch and the mapping. Each caller keeps its own lookup and passes the result in. I'm not folding the warehouse-item lookup into the helper: the two callers start from opposite ends, and the bin controller already has the warehouse item id. The base class will need System.Collections.Generic and System.Linq. The bin controller's file then no longer uses Linq, so that using can go.

In the stock controller, the private method goes away. GetBinsAsync becomes async, does the lookup, and calls the helper, and it takes over the summary comment. GetBinsByNameAsync now filters the output of GetBinsAsync instead of calling the private method. The filter is still an exact BinName match. While I'm in that method, I'll create the BinService once before the loop instead of once per matching bin. The loop still sets ConfirmedQtyInStock from GetBinItemByIdAsync and falls back to 0 when that returns null. The bin controller keeps its ?? 0 default on the warehouse item id, as before.

Tests should pin down that both endpoints return the same field values as before for a given item and warehouse, including the WarehouseItemID each one reports. For binsByName, they should check that only exact name matches come back, that ConfirmedQtyInStock is filled in, and that it is 0 when the bin item isn't found. For the bin endpoint, they should check that a null warehouseItemId still yields WarehouseItemID 0.